Connected speaker channels no longer resolve to their subroom. Channels now carry their own room address, separate from their address on the unit. The subroom lookup is still sized to the old address. Each channel's subroom should be found from its room address, whatever that address's depth.

Both loops over connectedChannelSpeakers call kernel.GetParent with channel.RoomLocationID. They pass a third argument of channel.RoomLocationID.IDNode.Length - 2, which is 3 for a five-node ID, and they use the result only when it is a CSubroom. That worked while RoomLocationID was just LocationID under another name. Now mics and voice lifts keep a separate room address placed below the configuration's room address. Its depth has nothing to do with the unit address, so an argument computed from the node count points to the wrong ancestor. The result is then not a CSubroom, and the channel is quietly skipped.

In the room tree the subroom is always two steps above the channel: first the channel's preset, then its subroom. So I pass a fixed 2 and update the comment to say so. I still need to confirm that GetParent reads that argument as a number of levels up, and not as an absolute level.

A channel whose room address is empty, or whose parent is not a subroom, still falls through the existing null check. Both call sites must change the same way. A test should place channels at different room-address depths and check that both paths return the right CSubroom.